In the state handling for the two teach-in states (the object teach-in and `enumState.BlankTeachIn`), every call to `m_Comm.TransactionRequest` wraps its argument in an explicit `(BaseTransactionInfo)` cast. The casts add nothing a reader needs, make the long lines harder to scan, and suggest a type mismatch that probably does not exist. I want these calls to read cleanly without those casts. The same transactions must still be issued in the same order, with the same NOTIFY and OPERATIONAL types and the same `m_Bo` argument, so teach-in behaviour on the device and in the HMI does not change.

Right now, after a teach-in is requested, the handler sets the state back to `enumState.Idle`. It then queues a series of transactions through `m_Comm.TransactionRequest`, always with `m_Bo` as the second argument. For the object teach-in it writes `m_CmdTeachMode` and reads `m_CmdObjectIdentification` and `m_CmdObjectIdentificationMode` twice. The first read pass is of type NOTIFY, which refreshes the user interface. The second is of type OPERATIONAL, which refreshes the device-side copy. `BlankTeachIn` follows the same pattern for `m_CmdBlankingField1`, `m_CmdBlankingField2` and their mode commands. Every first argument is cast to `BaseTransactionInfo` before it is passed.

The casts are the only thing I want to change. `GetWriteTransaction` and `GetReadTransaction` probably already return `BaseTransactionInfo` or a type derived from it. If so, the upcast is implicit and the explicit cast is noise. Before relying on that, I still need to look at the declared return types of those two methods on the command classes. If either returns something like `object` or an unrelated interface, dropping the cast stops the build, and I would rather find that out by reading than by guessing.

There is one way dropping a cast could change behaviour: overloads. If `TransactionRequest` has several overloads and one of them takes a more specific parameter type than `BaseTransactionInfo`, then removing the cast can make the compiler choose that overload. With the cast in place it currently binds to the base one. This is the real risk in an edit that otherwise looks cosmetic, so I need to check the overload set on `m_Comm`'s type. If there is only one `TransactionRequest` taking `BaseTransactionInfo` plus the business object, the generated calls stay the same.

I am not going to restructure the repeated calls, for example into a loop over the commands or a helper that issues both NOTIFY and OPERATIONAL reads. That would be a larger edit. It would also risk changing the order of requests, and the device and HMI may depend on that order: the comment on `BlankTeachIn` says it deliberately follows the object teach-in order. So the order of calls, the transaction types, the trailing register comments such as 0x0003, 0x0004, 0x0008 and 0x0009, and the surrounding explanatory comments all stay as they are. Only the cast expression goes from each argument. The `default` branch and the `SetState(enumState.Idle)` calls are untouched.

Nothing outside these calls should need to change, since the method signatures stay the same. If other parts of the project use the same cast pattern around `TransactionRequest`, it would be consistent to tidy those too. That is a separate decision, though, and this file should build on its own after the edit. The trailing whitespace on these lines is incidental, and I will leave it as it is.

A test should pin down the observable sequence. For each teach-in state, it should check that exactly one write of the teach mode is issued, followed by the NOTIFY reads and then the OPERATIONAL reads, in the present order. It should also check that each request reaches the same `TransactionRequest` overload with `m_Bo`. A fake or recording `m_Comm` that logs the command, transaction type and overload called would catch both a reordering and an unintended change in overload resolution.